Client entity tests leak state into one another. Records of what item actions asked and which host-module operations ran build up across tests. A later test can then see entries from an earlier one. Each test should start with both records empty, so its assertions hold whatever runs before it.

The shared test base constructor already resets fixture state. It fills Server.Rights for each item type in its listed set and every access right, and it routes PELDEBEXMessageBox.User into Messages. ItemAction.Asked and HostModule.Performed are probably static recorders, since they are reached through the type name, and nothing clears them. The new CategoryPanelTests drive CtrlCategoryPanel on a real shown form through menu items. Those tests will probably check what was asked or performed, and stale entries from an earlier test would make such checks depend on run order.

I clear both collections in the same constructor, next to the other resets, so every test derived from this base starts clean. I prefer this to clearing them in each test class or in Dispose, because a reset at construction also covers a test that failed before its own cleanup ran. The file needs the PELDEBEX.Client.Framework and PELDEBEX.Library.ClientLibrary namespaces for the two types. A test should pin down that a fresh instance sees both collections empty.